Saved connection settings (port type, port number, baud/address, RTS/CTS, CAN connection) and simulation settings for a device are applied only on a stand's device page. Other pages bound to a device keep showing the catalogue values. Every device page should use the saved settings, so the configuration stays consistent wherever the device is opened.

Right now the base initFromConfig is an empty virtual method. The stand-page subclass overrides it: when configurationXmlNode is a "Device", it copies the saved port attributes onto the node and imports the SimulationMode, SimulationClass and Simulation children, then calls base. Any other page whose node is a Device gets nothing, because the logic lives only in that one override. The fix is to move the same block into the base method under the same "Device" name guard and drop the override. Duplicating it into each subclass would only spread the problem. Nodes that are not Devices still get a no-op, as before.

Edge cases stay as they are. A missing attribute or child in the saved config is skipped. An existing child is replaced by the imported copy. A new one goes before Components, and if Components is absent it probably just appends. Subclasses that override initFromConfig without calling base still need a look. A test should load a saved Device config on a non-stand page and check that the port attributes and simulation children replace the catalogue's.